The status label in the main window that shows search progress and the result count is named "couter", a misspelling of "counter". That makes the code harder to read and search. It should be renamed to the correctly spelled name, and behaviour should stay exactly the same.

The label is referenced as this.couter in three places in MainWindow. OnProgress writes progress messages to it. Search clears it before starting. After a search it shows the formatted L_Count resource with StockList.Count. The typo is only in the name; the logic is fine. Since "couter" is a field generated from the XAML x:Name, renaming it in code-behind alone would break the build. The x:Name attribute in the window's markup has to change to "counter" as well. I'll check for any other uses, such as a binding by ElementName or a style, that still need a look.

I'm using the spelling "counter" rather than a more descriptive name like "statusLabel" to keep the change minimal and obvious. No behaviour changes: the empty-key early return, the clearing of the label and the count formatting stay as they are. A build, plus a quick search checking that progress and the final count still appear, is enough verification.